The view models still depend on the in-house UI helper namespaces (QuataTix.UI.ItemsControls, Transitions, Controls). Those helpers are being replaced by the shared DravoNia.UI.Lite library, so this data-exchange view model no longer builds against the new references. It needs to compile and behave as before on the library's API. That covers the mode-change task runner, the three confirmation dialogs for name suppression, display answer and reveal answer, and the cancellable progress dialogs shown while sending items back. Users should see no change in prompts, answers, progress or cancellation.

This view model imports QuataTix.UI.ItemsControls and uses several helpers from it. It creates a TaskRunner with no arguments to serialise mode changes. It asks for confirmation through _messageDialogService.ShowResourceAsync, passing the message resolver followed by two ResourceDialogCommand objects as loose trailing arguments. It builds WaitingDialogViewModel with the named arguments cancellable and immediate. With the shared DravoNia.UI.Lite library replacing those helpers, those call shapes probably no longer match, so the file has to move to the library's signatures.

The namespace swap itself is simple: replace the QuataTix.UI.ItemsControls using with DravoNia.UI.Lite. Sibling view models are making the same swap and dropping the Transitions and Controls usings as well. The work is in the call sites whose shape differs. The library's TaskRunner takes a constructor argument, and I pass 1. I read that as probably a concurrency or queue limit of one, which keeps mode changes running one at a time as the parameterless runner did here. I should confirm that meaning before relying on it.

For the dialogs, ShowResourceAsync now wants the commands as an explicit IDialogCommand array instead of loose arguments. I wrap the existing Cancel (Id false) and OK (Id true) commands in the array and keep their order and labels. The result handling stays as it is: answer as bool? with a fallback to false, so closing without a button, or any non-bool answer, still counts as No. That matters most for ConfirmExitNameSuppressionAsync, where a wrong default would leave name suppression without the user agreeing.

For WaitingDialogViewModel, the sibling files currently use a different set of named flags each (allowsCancel/showsBorder, isCancellable/isCancelCommandVisible, hasCancelButton/isCancelable). The library takes canCancel and hasProgressPercentage, and every caller is converging on canCancel: true, hasProgressPercentage: true. In this file both send-back dialogs set ProgressPercentage from currentItemIndex * 100.0 / itemCount, so turning on the percentage display fits. I also want cancellation to keep reaching the existing cancellation path. The Message format strings and the reset of _showSentBackNotification stay untouched.

One more constructor call gains a positional true before the named userSettingsRepository argument, placed right after trajectoryPointerViewViewModel. That view model's signature is changing in another file, and I still need to check what the flag controls and that true is the right value for this data-exchange context. Elsewhere, SubmitDocumentViewModel gains a trailing argument that the screen-sharing list passes as null, and MipmapLevel.Mipmap400 becomes Level400. Those belong to the same migration, so all of it lands together or nothing builds. I also need to search for any remaining QuataTix.UI.ItemsControls, Transitions or Controls usings in files I haven't touched yet.

Testing should pin behaviour, not just compilation. For each confirmation method: OK returns true, Cancel returns false, and a null or non-bool answer returns false, with the commands presented in Cancel-then-OK order. For the send-back flows: the waiting dialog is cancellable, it shows the expected message and percentage for a given index and count, and cancelling stops further sends. For mode switching: two rapid mode changes run one after the other, not concurrently, under the new TaskRunner.